The main window is being moved onto the shared V3 main-frame code, and several things in it are wrong or out of date. After a non-guest account logs in at startup, the header still treats the account as the guest. The window title comes from a product-specific title helper instead of the general application title. The invoice menu opens the old user-invoice form instead of the newer invoice-choice dialog. The window should compile against the updated libraries, show the logged-in account and the right title, and open the current invoice flow.

At startup the main form checks the membership state. When an account has logged in and it is not "guest", it sets the plugin host's AccountStatus to LoginTo and then calls SetAccountInfoUI. But InitAccountInfo earlier put the guest into membership.MembershipAccountInfo, and that value is what the header displays. So the header probably keeps showing the guest even though LoginAccount holds the real user. The fix is to copy LoginAccount into MembershipAccountInfo inside the same non-guest branch, before SetAccountInfoUI runs. Guest sessions and the not-logged-in path keep the guest entry. A test should start with a logged-in non-guest account and check the header, then start as guest and check that nothing changes.

MainFrmControl now inherits from WELRITEC.MainV3.MainFrmControl, and the message box and invoice views live in other namespaces. So the using directives need MainV3, FrmMessageBox and InvoiceManager.View, and the GYS and Common model namespaces are no longer needed. I set the title with Application.GetApplicationTitle instead of the RALVOBEX-specific call, so this window uses the same title logic as the shared frame. The notify icon text copies this.Text, so it follows the title.

ctrlimgHeader.Image probably now returns a plain Image instead of a Bitmap. The avatar upload keeps the image in a Bitmap variable before saving it to the memory stream, so I cast it explicitly. If the image were ever not a Bitmap the cast would throw, so I should check what the control actually assigns. The invoice purchase menu item should open FrmChoiceInvoice with the same _membership.LoginAccount argument and show it modally. I also need to check that its constructor takes that type.